In the collision handler of shooterShoot, each of the four calls that play the hit effect takes a redundant step through the object that effectSource lookup already returns. This makes the lines noisy and harder to read. The code should be tidied with no change in behaviour.

When a collider named "Top" hits the shooter while canShoot is true, the handler finds "effectSource" by name, then goes through .gameObject before calling GetComponent<effectController>() and PotayaCarpma(). It does this four times. GameObject.Find already returns a GameObject, and its gameObject property returns that same object, so the extra hop does nothing. Dropping it leaves the same lookup and the same four calls. If "effectSource" is missing, Find returns null and the call still throws, exactly as before.

Looking up the component once in Start and reusing it would also work, but that changes when the lookup happens and what happens if the object appears later. I'm keeping this to a pure readability fix. Why the effect is triggered four times is unclear, and I'm not changing that here. A test should confirm that a "Top" collision with canShoot true still calls PotayaCarpma the same number of times, and that the shooterLeft branch applies the same force as before.